The play tests hard-code 1460 as the game's last level, so the last-level test silently goes stale whenever the level count changes. The test should follow the game's real level count. Doc comments also cite internal journey codes (J2-J5, J22, J7) that readers can't resolve, and those should go.

TheGamesLastLevelFinishedSaysNoLevelIsLeft starts a session with GameSession.At(1460), then plays, solves and taps NextLevelButton. It expects to be told that no level is left. The 1460 is a literal copy of the level count. If levels are added or removed, the test either stops exercising the real last level or breaks for the wrong reason. LoginScene.LevelCount already holds that number, so I pass it to GameSession.At instead of a second copy. I could keep a test-local constant, but that would just move the duplication somewhere else. I still need to check that LevelCount is reachable from the test assembly and that GameSession.At uses the same 1-based numbering, so that At(LevelCount) is really the last level.

Separately, the PlayTests summary tags itself with (J2-J5, J22), and the SaveTests summary says (J7). Nothing in the code explains those codes, so I drop them and keep the level descriptions as they are. Other test files probably carry similar tags and need a look. The last-level test should keep checking the "no level left" outcome against whatever LevelCount is.